Two graph tools give wrong answers in cases the tests never reach. The outerplanarity check seems unreliable once a graph has more than 15 vertices: graphs that are clearly not outerplanar, such as a 4x4 grid, the Tutte and Tutte–Coxeter graphs, or a K4 padded with isolated vertices, should be rejected, while large cycles and fans should still pass. Pattern counting and matching on directed graphs should respect edge direction, so that a directed arc or path matches only along arcs that really point that way. Both behaviours need tests that pin them down.

The planarity tests already build a 4x4 grid inside the Kuratowski test. Each vertex links to its right and lower neighbours, and the filter drops right-edges that would wrap to the next row. I want the same grid for a new outerplanarity test, so I am moving it into a static readonly field, Grid4x4, beside the Planarity helper. The Kuratowski test will then assert planarity on Grid4x4 instead of a local copy. Its behaviour does not change; the shared field just stops me from duplicating the awkward wrap filter.

The outerplanarity problem sits above 15 vertices. For larger graphs the tool probably falls back on something weaker than an exact test, likely something close to the 2n−3 edge bound. A cheap check like that passes sparse non-outerplanar graphs. The reliable characterisation is this: G is outerplanar exactly when G plus one apex vertex joined to every vertex is planar. The planarity tester already exists, so I will route the large case through it rather than tune another heuristic. The implementation side still needs a look, to confirm where the 15-vertex cutoff is and that the apex is added to a copy, not to the caller's graph.

The test cases are chosen so that an edge-count shortcut cannot fake them. The 4x4 grid has 16 vertices and 24 edges, well under 2n−3, yet it contains a K2,3 minor. The Tutte graph is planar but not outerplanar, so planarity alone is not enough. The Tutte–Coxeter graph is not even planar. K4 on 16 vertices, with 12 of them isolated, checks that a small bad component is still caught in a large, mostly empty graph; the apex must join the isolated vertices too. On the positive side, a 20-cycle must pass, and so must a 20-vertex fan: a hub joined to 1..19 plus the path 1..19. The fan has 19+18 = 37 edges, exactly 2·20−3, the maximal outerplanar edge count, so it tests the boundary.

The second problem is in pattern matching on directed graphs. Today, I suspect, adjacency is checked without regard to direction. The symptom would be a directed 3-cycle counting six occurrences of a single arc instead of three, and six directed 2-paths instead of three. The matcher needs to check that each pattern arc u→v maps to a host arc f(u)→f(v), not just to some edge between them. It should probably still ignore direction when both graphs are undirected, and the existing triangle/K3,3 and induced-path test guards that.

For the directed test I use three host/pattern pairs. The 3-cycle with the arc pattern must count 3. A graph with arcs 0→1, 1→0 and 1→2 against the arc pattern must also count 3: the two opposite arcs are distinct occurrences, and 1→2 is the third, with no reversed phantom. The 3-cycle with the directed 2-path must count 3. Then I call find_pattern and check every match's keys "0", "1", "2": in the cycle an arc goes from u to v exactly when v = u+1 mod 3, so consecutive mapped vertices must differ by 1 mod 3. That catches a matcher that gets the count right but reports reversed mappings.

The tests read isOuterplanar from is_outerplanar, occurrences from count_patterns and matches from find_pattern. These are the names the tools already report, as far as I expect. If any of them differs, the assertions will fail loudly rather than pass by mistake.